With the light canvas turned on, the area behind the document does not keep its fixed light grey. At startup, or after switching the UI theme, it switches to the theme's dark background. The light canvas should stay light through theme changes. The dark canvas should keep following the theme.

When the canvas is dark, the viewer's parent panel gets its Background from a binding to the Bg0 resource observable. When it is light, the code sets a plain local value, a #C9CED6 brush. A local value does not end a binding that is already in place. So once the Bg0 binding exists, its next value overwrites the grey. That happens when the theme is switched and apparently at startup too. This is why the light canvas loses its colour.

I could keep the disposable from the Bg0 subscription in a field and dispose of it, or clear the property before setting it. Binding the fixed brush as well is simpler: a new binding on Panel.BackgroundProperty takes the place of the old one, so nothing extra needs to be tracked. Going back to dark rebinds to Bg0 the same way. A headless test should start with LightCanvas on, switch the UI theme and reapply the canvas theme, and after each step confirm the panel still reads #C9CED6. It should also confirm that the dark canvas still follows Bg0.